The camera code has a misspelled private method, RunnerGrounNormalSmooth, which smooths the runner's ground-normal offset. The name is hard to search for and reads like a mistake. It should be spelled correctly, matching the other typo cleanups going on elsewhere. Camera behaviour, including the instant snap on switching to the runner and the per-step smoothing, must stay exactly the same.

GameCamera has a private helper, RunnerGrounNormalSmooth, that takes a smoothing factor. It computes the ground point's offset from the tether along m_RunnerControl.GroundNormal and blends that into the camera. It is called in two places. One is when the camera switches to the runner, with 0.0f, so it takes the current offset outright. The other is the per-step update, with 0.93f, which keeps most of the previous offset. The misspelled "Groun" is the only problem here. I'm renaming the method to RunnerGroundNormalSmooth and updating both call sites. I'm leaving the body and arguments alone.

Because the method is private, I expect no other class depends on the old name, though a quick project-wide search for the old spelling is still worth doing before I'm done. It fits with the parallel spelling fixes elsewhere: QuantizeToLaneX in Tether and its caller in PathTracker, fTIncrement in Segment, and pCharacterTransform in RunnerShadow. Nothing about behaviour changes, so the check is that the project compiles and the camera eases exactly as before in both the runner-switch and update paths.